The interop wrappers return a bare literal 1003 as the error code when a caller passes a null buffer or argument. The number carries no meaning on its own and is repeated across many files. Callers and maintainers should see this code by a meaningful name that stays consistent everywhere.

In this ExternalFilterWheel wrapper, three methods guard their modelName or serialNumber arguments. On null they set errorCode to 1003 and return false before any native call. The same literal shows up in the Monochromator, Readout and generic Arc command wrappers. One comment there says 1003 is the code the Information wrappers use for a null argument. Readers have to know that convention. Nothing ties these call sites together, so a typo or a drift in one of them would not stand out.

I will use the NoInfoToSend member of Constants.ErrorCode, cast to int, at every guard. This keeps the value at 1003, so callers that compare against the number see no change. I still need to confirm that the enum member is exactly 1003 and that the cast fits the out parameter's type. A test should pass null to each guarded method and assert that it returns false and that errorCode equals both (int)Constants.ErrorCode.NoInfoToSend and 1003.